The Bill Refund flow on the sales screen is out of step with the reworked sales view model and customer model. The screen no longer builds against them, so a refund cannot be started. When a cashier enters a bill number to refund, the flow should:
- keep that number on the view model as entered,
- still find the bill's master record for this location and POS,
- preselect the customer the bill was made for, so the refund goes to the right account.

Today the refund handler converts `arg` to an int before storing it in `BillRefundBillNo`. It then passes that stored value straight to `GetBillMastWithBillNo` and picks the customer whose `CusCode` matches the master row's `CusCode`. The view model now probably holds the refund bill number in the same form as `arg`, likely text, so the up-front conversion no longer fits the property. The customer list items appear to expose their code as `CustCode` rather than `CusCode`. The master row still uses `CusCode`, so only the customer side of the comparison moves.

I could keep converting up front, but that fights the property's new type. I could change `GetBillMastWithBillNo` to take the number as it is stored, but that touches the DB controller and its other callers, which I would have to check. Assigning `arg` as-is and converting to int only at the lookup keeps the change local to this handler.

Edge cases:
- A non-numeric entry now fails at the lookup rather than at assignment. It still throws inside the same try, and the catch logs it, as a missing master row already does. The difference is that `BillRefundBillNo` is already set when the throw happens.
- If no customer matches, `FirstOrDefault` leaves `SelectedCustomer` null. The constructor normally gives it an empty `CustomerMasterLocal`, so the bindings on that path still need a look.

A test should pin down three things after a refund with a valid bill number:
- `BillRefundBillNo` equals the value passed in.
- `SelectedCustomer` is the customer whose `CustCode` equals the bill's `CusCode`.
- `SelectedBillNo` is `Counter`, `BillPrefix` and `BillNo` joined together.